The 3D bottom toolbar no longer compiles against the shared UI helpers. It still uses extension-style calls for the selection colour conversion and the issue-bubble button name, which the shared helpers no longer offer in that form. Update these call sites so the toolbar builds again and behaves as before.

This partial of BottomToolbar_ui7 calls `argb2color()` as an extension on the `SelectionColor` setting value. It also calls `ProcessBtnName()` as an extension on `ToggleIssueBubbles3D.name` when it builds the issue-bubbles `TriggerData`. The shared helper classes are probably being reshaped so these are plain static methods on `UnityHelpersShared` and `UIHelperShared`. The 2D toolbar partial is being moved the same way, and the `Fill` calls elsewhere now go through `UIHelperShared.Fill` with a `logTabs` argument. So the extension syntax here stops resolving.

The fix is to call the same helpers in their static form with the same arguments. The colour still comes from `SettingsService` only when no clash selection exists, and the button name is still processed the same way. I'm not adding local wrappers, because that would split the API again. Any other extension-style uses of these helpers still need a look. The main check is that the project builds. After that I'd confirm the hotkey tooltip and trigger name for the issue-bubbles toggle are unchanged.